The internal service property on the CalsaVex data layer is spelled `InteralService`, a typo that spreads into every caller that reaches the internal case, party, event, search and template services. It should be spelled `InternalService` so the code reads correctly and is easier to search.

Right now the constructor builds a `SeventhService` from user, connection, cache, session and settings. It assigns it to an internal property with a private setter, `InteralService`, which sits next to `ExternalService`. Call sites use it for `Case.GetCaseInternal`, `Case._docketDocs`, `Event.GetCalendarCourtEvent`, `Party.GetParty`, `Search.PerformSearch` and `TemplateHelper.GetCase`. The misspelling has no effect on behaviour, but it makes the name easy to mistype and hard to grep.

A straight rename is the right fix. I am not adding a correctly spelled alias next to the old name, because the property is `internal` and every reference is probably in this assembly, so a second name would only leave two spellings to keep in sync. I need to update the declaration, the constructor assignment and every use across the partial-class files. A full project search should confirm that no `InteralService` reference remains, including any in other files or test projects that reach internals. Behaviour is unchanged, so there is nothing new to test beyond the build succeeding.